The shared test base can only build a level whose hero is a `Player`, so the second hero type and the click-to-inspect objects (keys, item dialogs, auto-text triggers) cannot be tested without copying all the level setup. We want tests that stand up the same level around any hero component. They should also be able to place clickable tagged things and read which dialog line is currently on screen.

Today `Level()` builds the whole scene in one go. It creates the `GmaeManager` with its pause menu, the dialog box, the key inventory and the hero object with Animator, AudioSource and a collider. It then attaches a `Player` and sets its speeds, touch range and fallback dialog. Because the component type and its tuning are fused into the setup, a test for `Player1` would have to copy everything. I'll split it into a generic `LevelWith<T>()` that does the scene work and returns whatever component it attaches. `Level()` then becomes a thin wrapper that calls it with `Player` and applies the same tuning as before, so existing tests keep their behaviour. The caller of the generic version tunes its own hero, since `Player1` has its own fields. I'm not hoisting those into the base class.

Upcoming tests repeatedly need an object at a position with a tag, a trigger box and a script such as `SendKey`, `SendDialog` or `txtauto`. A static `Thing<T>` helper covers that. They also need to assert on visible text, so a `Line` property returns the text box contents while the dialog box is active and null otherwise. This lets a test assert that a line has disappeared after its timeout. The tests should pin down the second hero running and touching the middle, item lines cycling and expiring, and key pickup.